Every paste call site in the sub-screen controls passes an explicit null as the second argument to PastMultiSelectedCellsOfGrid, and none passes anything else. That extra argument is noise. The paste helper should be callable with just the grid, and behaviour should stay the same.

In this file, PastMultiSelectedCellsOfGrid is called from three places: the right-navi paste command guarded by ugdRight.ActiveCell, the Ctrl+V key handler when the active cell is not in edit mode, and the "past" context-menu case. Each passes the grid and null. The sibling sub-screen controls follow the same pattern, including one that pastes even without an active cell. No caller uses the second parameter, so the base helper is probably being reduced to a single grid parameter, or given a one-argument overload, in the shared base class. That needs a look before I touch the callers.

I am only dropping the null at each site, not changing any surrounding logic. Data-lock checks, edit-mode guards, e.Handled and UpdataAggregateGrid calls stay where they are. If the parameter disappears, every remaining two-argument caller fails to compile, which catches any I miss. A test should confirm that paste still fills multi-selected cells from the clipboard through the menu, Ctrl+V and the navi command.